The cheque copies window (MCHEQUE) cannot be used end to end. Typing account 0 should open the bank's account list so the user can pick one and see its name. The cheques of the account in the date range should be listed one line per bill. "Consultar" should open the chosen cheque read-only with its beneficiary, bank and bill lines, and "Cancelar CH" should ask "Confirma Cancelamento do Cheque ?" and mark the cheque "X". Users need to check and cancel issued cheques from this window. The reconciliation screen's listing should likewise count one line per bill.

The cheque copies panel, wmchcopia, depends on screens that do not work yet. One is the modal account list it opens when the account field is 0. The other is the cheque transaction that "Consultar" opens to show a copy (CGcopia) with its bill lines (CGcopiaH). I am writing those screens and their data helpers, and the test file needs a case that goes through the whole flow. The reconciliation test for wccext also asserts one grid line for the fixture cheque. That expectation no longer fits, because the listing is meant to show one line per bill, and this cheque pays two bills.

For the account list I follow the pattern of the other workpanels. It is a modal GXWorkpanel whose execute takes the bank code and the account by reference and writes them back. Confirmar or a double click returns the chosen account, and Fechar leaves both values unchanged. Working by reference lets wmchcopia keep its own field handling: it reads the account back and shows the account's name in edtavNomec. I could have had the caller fill in a default account itself, but that would skip the lookup users actually rely on. For the cheque screen, the cursor helper covers the usual transaction work: reading by key with and without a lock, next and previous cheque of the same account, and insert, update and delete for the header and the lines. Its row class keeps both the visible values and the Z… values read from the database.

The new test sets up a second account, 777 "CONTA APLICACAO", next to whatever Account() creates. It adds cheque 100 for "Distribuidora Sul" with two bills, one for "Auto Pecas", plus the MCHEQUE row in GOBJS with gobjmodo 1 so user 9001 may open it. The steps in the panel are: bank 237, account 0, then the list. The list is ordered by name, so "CONTA APLICACAO" comes first. Choosing the second row must give "CONTA MOVIMENTO". Then the test sets the dates from 2024-03-01 to 2024-03-31, presses Atualizar, and expects two grid lines.

"Consultar" then opens the cheque. The test should pin down the beneficiary "Distribuidora Sul" and the bank name "BRADESCO" from dbco. It should also pin the line grid's item count at 3. With two bills, the third line is probably the transaction grid's empty line, and I still need to check that before relying on it. After that comes the cancel action. The test checks that the confirmation text "Confirma Cancelamento do Cheque ?" reaches s.Messages and that cgsta for cheque 100 becomes "X".

There are edge cases to keep in mind. A bank with no accounts should give an empty list, and closing it should leave the account at 0. The account by name filter starts from the name typed. The cheque is consulted, not edited, so the transaction must not write the lines back. The lines are shown for looking only, and the only change to the database should be the cancel. I still need to check the cancel procedure (pmchcancela) and whether it touches anything besides cgsta.

In the reconciliation test, the count at the start of the wccext case changes from 1 to 2, with a note that there is one line per bill. The rest of that test, opening the reconciliation 30 days before the statement start, stays as it is. I also need to check that the shared Cheque and Bill helpers set up data that both tests read the same way.